The flying enemy is broken in play. A patrolling flyer never picks up any waypoints to fly to. It does not hold itself up at hover height above the floor. It does not die when its health runs out, for example from a kamikaze blast, so no ragdoll ever appears. It should patrol, hover, and die normally.

The AI_Flyer behaviour has several methods that are never called: GatherNewWaypoints, Hover and CheckForDeathByLowHealth. Start only sets up the idle-sound InvokeRepeating. Update syncs the audio pitch and then runs the patrol branch. That branch heads for the next waypoint if there is one, but nothing ever fills the waypoint list at startup. Hover never runs, so the flyer probably just falls or drifts. Low health is never checked. The fix is to call each of these from the right place. GatherNewWaypoints goes at the end of Start, once the setup is done. Hover goes near the top of Update, so it runs every frame whatever the patrol state is. CheckForDeathByLowHealth goes in the always-running block next to UpdateMoveSpeedNow. A comment there says that block runs even when the flyer is dead or paused, so volume fading and the search timer carry on during attack and hit pauses.

One edge case needs a look: CheckForDeathByLowHealth might fire again after the flyer is already dead, so it should guard against running twice. The tests should pin down three things. A patroller reaches one non-zero waypoint and then takes a different one. An idle flyer started at 3 m stays between 1.5 and 4 m after 5 seconds. A kamikaze explosion destroys the flyer and leaves a ragdoll clone.